In the method that turns the stored settings DTO back into CadRmsSyncSettings, the decrypted access token sits in a local called `password`. The value is not a password, so the name misleads anyone reading or changing this code. Rename it to match what it holds, with no change in behaviour.

This code decrypts the DTO's `AccessToken` with `CryptographicHelper.DecryptString`, keeps the result in a local named `password`, and assigns it to `AccessToken` in the new `CadRmsSyncSettings`. Nothing else in the conversion uses the word password. Most of the rest of the object is copied straight across (`AccountName`, `TimeZoneId`, `FileLocation` and others), while the normalized lookup, which JSON does not store, is rebuilt. So the odd name is just a misleading label, probably a leftover from an earlier credential scheme. Someone reading the fallback comments could think a password field exists somewhere.

I'll rename the local to `accessToken` at its declaration and at its one use in the initializer. The decryption call stays the same, and so does the fallback, where any exception rebuilds the defaults by recursion. Because C# names are case-sensitive, `accessToken` does not clash with the `AccessToken` property. The rename needs no new tests. Existing round-trip tests of the settings conversion should still pass unchanged.